The magnet's glow stays on the player after the magnet runs out when a second magnet is picked up while one is active, or when a sprint ends while a magnet is active. The effect should vanish exactly when the magnet expires, so it never lingers or misleads.

On magnet pickup, PlayerManager always calls EffectManager.LoadEffect for "Eff_Role_CiTie" and stores the result in transCiTieEffect. A second magnet therefore overwrites the reference, and the first effect is orphaned with nothing left to remove it. When a sprint ends, the code unconditionally sets transCiTieEffect to null, because during a sprint the magnet visual is a child of the sprint prefab. If a real magnet is still running, that wipes the reference and RemoveCiTieEffect can no longer clean it up. I'll load the effect only when transCiTieEffect is null, and clear it at sprint end only when playerBuff.bCiTie is false. Tracking a list of effects would be heavier than needed, since one visual is enough.

The test should cover two cases. First, two magnets picked up one after the other: the effect is present, and after the wait it is gone from "show". Second, a sprint followed by a magnet: after the wait, no "Eff_Role_CiTie" remains.